When a user picks a new projects folder that cannot actually be set up, the program quits, but the bad folder is already saved as the setting. Every later start then tries the same broken folder. The saved folder should stay on the last one that worked.

The OK handler of dlgUserProjectsFolder works out Folder from the custom text or StandardProjectsFolder(). It then writes UserCustomProjectsFolder and UserProjectsFolder to My.Settings and calls Save, all before anything is done with the folder. Only after that, if Folder differs from UserProjectsFolder, does it switch the globals, lay out the Resources subfolders and run mustBeThereFiles. As I understand it, that layout goes through FirstorNewRun, which ends the program when the folder cannot be made. By then the setting already names a folder that failed, so the next start would probably fail the same way.

So I move the three settings lines to after the layout block, just before DialogResult is set. A failure then ends the run with the old folder still saved. When Folder equals the current folder, nothing is laid out and the save simply rewrites the same values. A test should pin down that a successful change stores the new folder and the custom flag. Checking that a failed change keeps the old setting is harder, because the program exits on that path.